The cloud proxy classes for patient and user synchronization no longer build. Every web method wrapper, such as SyncPatientList, StartSynchronization, SyncEvents, SyncPumpSettings, SendPatient, GetPatient and CreatePatientByCredentials, calls the shared CallWebMethod helper with named arguments: beginWebMethod, resultSelector, registerCompletedHandler and unregisterCompletedHandler. The compiler rejects those calls. The helper's parameters have opaque names, and the generic types cannot be worked out from the lambdas.

The proxies should compile again with readable argument names. Each wrapper should still return a task carrying the same result its web method returned before.

Each proxy wrapper passes four lambdas to CallWebMethod<TResult, TEventArgs>. The first starts the generated async call on moClient. The second picks the result out of the completed event args. The last two attach and detach a handler on the matching Completed event. The helper builds a TaskCompletionSource. Its handler sets the result through the selector on success. It then registers the handler, starts the call, and unregisters the handler in a continuation. The helper currently declares its parameters as poWSCall, poResultFuntion, poAddHandlerAction and poRemoveHandlerAction. None of those match the names the callers use, so every named-argument call fails before type inference even runs.

Renaming the parameters alone is not enough, though. The selector is written as an implicitly typed lambda, loCompleted => loCompleted.Result, and the two handler lambdas are implicitly typed as well. C# cannot fix TEventArgs from any of them. An implicit lambda's parameter type has to be known before the lambda can take part in inference, and no other argument supplies TEventArgs. TResult depends on TEventArgs, so that fails too, and the calls end up with a "type arguments cannot be inferred" error.

I want to fix this with the least ceremony at each call site. One option is explicit type arguments, such as CallWebMethod<PatientSyncResult, SyncEventsCompletedEventArgs>(...). That forces me to spell out the result type as well, which I would have to look up in the generated service reference for each method, and it is noisy. Another option is typing the parameter of the registerCompletedHandler lambda as EventHandler<...>, but that is longer and reads worse. Giving the selector lambda an explicit parameter type, for example (SyncEventsCompletedEventArgs loCompleted) => loCompleted.Result, is enough on its own. The explicit parameter fixes TEventArgs, the return type of the body then yields TResult, and the handler lambdas type-check against EventHandler<TEventArgs>. The constraint that TEventArgs derive from AsyncCompletedEventArgs still holds for every generated args type.

In the helper itself I rename the parameters to beginWebMethod, resultSelector, registerCompletedHandler and unregisterCompletedHandler. I update the XML param docs to match and change the four uses in the body. The behaviour stays the same: register, start, resolve through the selector, unregister in the continuation. The user proxy uses the same named-argument calls for UserExists, GetUserServer, GetUser, AddUser, GetCountry and DeleteUser, so those wrappers need the same explicit selector types.

There are two edge cases where the Completed event probably carries plain AsyncCompletedEventArgs instead of a generated subclass. SendPatient ignores the args and returns true. DeleteUser returns Error == null. There I annotate with System.ComponentModel.AsyncCompletedEventArgs, fully qualified, because I am not sure those proxy files import that namespace; this is worth confirming. The annotation must match the event's declared args type exactly. EventHandler<T> is not variant, so a base or derived type here would fail at the += lambda. I still need to check each generated Completed event's args type against the names I write. CreatePatientByCredentials carries trailing whitespace after its selector, which is harmless.

A test should first pin down that the assembly builds. Beyond that, a fake client should raise each Completed event with a known Result and confirm that the returned task yields exactly that value. For SendPatient the value should be true, and for DeleteUser it should be whether Error was null. The test should also confirm that the handler is detached after completion, so a second call on the same client does not resolve twice.